The formula-parsing helpers in this type editor use throwaway names like `temp` for values that have a real meaning. There is a local variable name pulled out of a `var` declaration, a function name that gets prefixed with "FunctionsLib.", and a local variable name whose trailing ")" gets stripped. Readers have to trace each use to work out what `temp` holds, and this code does fragile string surgery where that matters. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same.

In `LocalVariable`, a string called `temp` takes the fragment left after spaces and "var" are removed and then either "=" or ";" is removed. That fragment is the declared variable's name, and it is stored in `LogicalOperationProperties.LocalVariable`. In the loop that prefixes functions, a separate `temp` holds `obj.LogicalOperation` and is used to replace each occurrence with "FunctionsLib." plus the name. In the later loop over `localsVariableList`, a third `temp` holds `lopObj.LocalVariable` and turns "name)" back into "name". These are two different meanings under one name across three uses, and the comments around them have to do the explaining.

I'll rename by meaning: `variableName` in `LocalVariable` and in the stray-parenthesis loop, and `functionName` in the `FunctionsLib` loop. I'm not splitting the two `LocalVariable` branches into a shared helper, even though they differ only in whether "=" or ";" is stripped. Pulling them together would change the structure of the code, and this task only touches names. I'm also deliberately leaving the existing quirks alone. The plain `Replace` calls match substrings, so a function name that appears inside another identifier also gets prefixed. The '}' trimming depends on enough braces remaining. Fixing either would change behaviour and belongs in a separate task. Each rename stays inside its own method or loop, so nothing outside this file should depend on these locals. The same renaming is happening in neighbouring files (`obj1`, `temp` and similar), and each should be checked the same way.

Because this is a pure rename, the checks are equivalence checks. Parsing an expression that has `var x = ...;` declarations and calls to logical functions should still produce the same list of local variables. It should add the same "FunctionsLib." prefixes and give the same final string after "x)" is trimmed. Existing formula-editor tests, if there are any, should pass without changes.